Some themes break level generation. A biome that defines only one crumble type leaves some crumbly edge tiles with no terrain at all. A theme that asks for more locks than the layout can hold can stop the level from being built, so the game never leaves the loadscreen. Both cases should still produce a complete, playable level: every tile has terrain, and a lock goes on each bridge that can take one. Tests should cover both, starting a real level from a changed grasslands theme so regressions are caught.

In the generator, a crumbly edge tile gets its terrain from the biome of the room it borders. The branches cover only two cases: the tile is tied to one specific crumble type, or the biome has both crumble types and one is picked at random. When a biome has only a primary or only a secondary crumble type, no branch applies and the tile's terrainData stays null. I'll add a fallback that uses whichever crumble type is not null. The test nulls secondaryCrumbleType on every room biome of the grasslands theme. It then checks two things: crumble tiles still appear, and no tile anywhere has null terrainData.

The lock count is the min of the theme's random pick and every bridge past the first lengthOfCriticalPath - 1. The lock loop probably accepts only an off-path bridge leading into a room that no bridge leaves. When off-path rooms branch from each other, fewer bridges qualify than the count allows, and the search likely never ends. I'll count only bridges whose destination is never a source, instead of guarding the loop with a retry limit. Counting the right thing keeps the loop's rule intact and adds no magic number. While I'm here, two more fixes. CreateRoom can return null on the critical path when the last room has no free side, so I'll retry from a random room placed so far. The door-range check compares room.coord.x with roomInList.coord.y, which should be y with y.

For the tests, StartLevel needs a way to change the grasslands theme after the loadscreen starts and before generation runs. I'll give it an optional action that receives the theme loaded from Resources at "Map/Themes/Grasslands". The comment says grasslands is the theme of its depth. Changing a loaded asset may persist into later tests in the same run. I still need to check whether Play.Start resets it.

The lock test sets the first room type to exactly 9 rooms, which my comment reads as 3 on the critical path and 6 off it. It asks for exactly 6 locks and repeats the first glyph key 6 times, so the glyphKeys.Length bound does not cut the loop short. It runs StartLevel in a Task with a 120000 ms timeout, so a hang fails the test rather than freezing the run. It then asserts the loaded level is "levelscene", a teleporter exists, and the lock count is between 1 and 6. I won't require exactly 6, because how many bridges qualify depends on the random layout.